The NodeSetTyper code still depends on the old Norrizo.Tools.TypingDSE namespace, including its `AddComaIfNotEmpty` extension call on strings. That dependency needs to go so the typer builds against Norrizo.Tools.Common alone, with comma-joined kind lists coming out the same as before.

Right now this file imports Norrizo.Tools.TypingDSE. While it walks the KeyKind children of `baseKindTreeNode`, it builds `parentKinds` by calling `parentKinds.AddComaIfNotEmpty()` as an extension method and then appending each parent kind's `StringKey`. I am removing the TypingDSE import across the typer, so that extension call probably won't resolve anymore. The helper I want to keep is `StringTools.AddComaIfNotEmpty` from Norrizo.Tools.Common, which is already imported here, so I call it as a plain static method with `parentKinds` as the argument. I could add a new extension shim instead, but a direct static call is clearer, and the same edit to `terminalModesInfo` in another typer file follows the same pattern. The meaning should not change: the first key kind gets no leading comma, and each later one is preceded by one.

Other files drop the TypingDSE using too, so I still need to check for any remaining extension-style calls elsewhere. A test should pin down the joined output for zero, one and several key kinds, covering the version suffix path as well.